When I ask the debugger console for a single variable, such as "global 5", the printed index is wrong. It shows (00) instead of (05), while the full listing shows (05) for the same slot. The label should give the real slot index so that the two outputs agree and the value can be found.

In the command that dumps globals, locals and similar slots, the loop prints each line as "address(index): value". The index it prints is the loop counter i. When a parameter is given, the code parses it as hex and moves start forward by 2 * parameter. That parameter is a local declared inside the branch, though, and the loop still begins at i = 0. So a single-slot request is labelled (00) even though the address and value are for slot 5. When no parameter is given, the listing runs from the first slot, so i is already the right index there.

I'll lift parameter to the method scope, initialised to 0, and print parameter + i as the label. Without an argument this still gives i, so the full listing is unchanged. The address math stays the same. The existing test expects "(00): 4660 ($1234)" for "global 5". It should now expect "(05)", which matches what "local" already prints for that slot.